Two main-window tests, the year-change test and the exit-confirmation test, still build and show the main window by hand. Other tests use the shared test helpers instead. They should open it the same way, so a change to how the window starts up only needs making once.

Right now both The_year_change_opens_the_other_year and Exit_asks_first_and_stays_open_on_no call TestData.Login, then construct an mdiMain with new and call Show themselves. Nothing is broken, but this copies setup that a helper in TestData probably already does as Main. If startup ever needs more, such as extra state or a different way of showing, these two tests would quietly diverge. The same tidy-up is happening around them: the Excel folder setup is moving into TestData.ExcelDir, and the CSANPT clear-and-check steps into a local Clear.

I still need to confirm that TestData.Main returns a shown mdiMain and does not log in again, since both tests call Login first. The exit test asserts m.Visible after answering No, so the window has to be really shown, not just created. Both tests keep their existing Forms.Answer and Forms.Click interactions unchanged. They should pass as before with no new assertions.